The pay structure form hides grid columns using names such as "PayrollComponentId" and "PayrollComponentType". These are probably spelled differently from the column names in the bound data, which elsewhere are used as "PayRollComponentId". The lookups should use exactly the names the data provides. Then searching for a column finds every use, and the code reads like the query it depends on.

After binding, both grids hide their internal columns by name: PayrollComponentId, PayrollComponentType, EmployeePayStructureId, EmployeePayStructureComponentId and SortOrder. The payslip form's edit handlers already read cells as "PayRollComponentId", so the data column is probably spelled with a capital R. The existing comment says a column lookup that misses returns Nothing and the line then throws. DataGridView matches column names without regard to case, so I expect this to work today. It is still misleading, and a text search for the real name misses these lines. I'll change the casing in the lookups to match and leave the SQL and column names alone. Renaming the data columns would touch the query and every other reader of them.

The same mismatch appears in the payslip and employee punch-record grids, so I'm aligning them too. In the payslip form that means the EmployeePayslipComponentId cell reads, and the comment that justified the old spelling goes. A test should open the pay structure form for an existing structure and check that it loads without an exception and that both grids have these five columns hidden.